The social settings screen does nothing when the user logs on or off. Its status never reflects whether a Facebook session exists, and the log on and log off buttons have no effect. The screen should really sign the user in and out and show the signed-in person or the logged-off state accordingly.

Right now IS_SettingsSocial has an empty SetLoggedOnStatus. LogOn and LogOff only call that, so neither touches any account and the screen never switches between ShowLoggedOn and ShowLoggedOff. To wire it up, I'm giving the screen a Social.SocialPlatform field initialised to a Social.FacebookPlatform. Declaring the field as the abstract platform type leaves room for other networks later, while Facebook is the one used today. SetLoggedOnStatus checks platform.LoggedIn, passes platform.User to ShowLoggedOn, and otherwise calls ShowLoggedOff. LogOn and LogOff call Login and Logout first and then refresh the status.

One edge case is that Login may finish asynchronously. In that case the refresh straight after the call would still show the logged-off state, so I need to check how the platform reports completion. The social platform types probably need to exist or be extended elsewhere. A test should check that after logging in, the screen shows the platform's user, and that after logging out it shows the logged-off view.